The commodity swap ("商品掉期") screen cannot trade yet. Its RFQ window shares the forward's layout, but the shared base view model has empty send-RFQ, deal and price-reply handlers, and its can-send check always returns false. As a result, a swap RFQ can never be submitted, priced, accepted, rejected or sent for authorisation. The swap product should support the same RFQ round trip as commodity forwards: input validation, sending the request, a row in the RFQ list, the countdown on the returned price, accept, reject and authorisation. Its list rows should be swap rows, not forward rows.

Today the RFQ view model base in Trade.Base holds the fields and commands but none of the behaviour. SendRfq, SendDealt and GetPrice are empty virtuals, the first two described as "implemented by each product's window", and CanSendRfq returns false. For any product that does not override them, the send button stays disabled and a price reply does nothing. The `side` field also starts out null, so a request built before the user picks a direction would carry no TRADEDIRT.

A second commodity product now needs the same flow, and its view model already points SendRfqCommand, SendDealCommand and now SendRejectCommand and AuthCommand at these members. The forward flow probably already works somewhere product-specific. I could copy it into the swap view model, but that would give two versions of the validation, message building and list bookkeeping that drift apart. I'd rather make the base do the real work. Building the CRFIN request, the CODIN deal and reject messages, the price handling and the can-send predicate are the same for both products. The one real difference is which row type goes into ComRfqItemCollection. So I'll add a protected virtual factory that defaults to a forward row, and the swap view model overrides it to return a swap row. Auth publishes AuthEvent with the trade ID and parent view model, so it is product-neutral too.

Ordering and edge cases matter here. SendRfq rejects a trade number of exactly "0" with a dialog. The comparison is a string comparison, so values like "0.0" are not caught. After that it checks settlement date against pricing date, then pricing date against trade date, and stops at the first failure before a ClientID is generated. Only after the request goes out does it disable confirm, add the row with status "询价申请中", and register the REQID. SendDealt calls ToString on its argument, so the command parameter must not be null. It also tolerates the row being gone when it clears the flash. SendReject does nothing while disconnected. When connected it removes the row, stops the timer, shows the tip and writes a system log entry. GetPrice swaps the confirm area for the deal area and starts the countdown from long.Parse(MarketTime), which throws on a non-numeric market time. Defaulting `side` to "0" means an untouched direction sends a defined value.

Other places have to follow. TradeDataManager's RFQ status, price and deal handlers currently test for ComForwardTradeViewModel specifically. They need to test the shared base or the IComTradeViewModel interface so swap replies are routed. The manager also needs a ComSwapTradeViewModel instance. The trade view model base needs an InitParam that fills the product and counterparty lists. The swap plug-in needs its RFQ button and a double-click handler to reopen the window. The new using directives pull in the forward row type, AlertWindow, LogHelper and the event types.

I also need to check that the forward view model does not still override these members with its own copies that would shadow the shared behaviour. I'm leaving CanSendRfq as one long conjunction; it lists QuoteUnit twice, which is redundant but harmless.

Tests should cover the following. A zero trade number, or a bad settlement/pricing/trade date ordering, produces no request and no new ClientID. A valid request adds exactly one row of the product's own type with the expected status and disables confirm. GetPrice enables both deal and reject and shows the deal area. A reject while connected removes the row, and while disconnected changes nothing. A swap reply routed through the data manager reaches the swap view model.